The request helpers in the IxviVex namespace for GET, POST and PUT carry dead local variables. Each one declares a response local initialized to null, assigns the awaited send result to it and returns it on the next line. The POST and PUT helpers also declare an HttpContent local that is written once in a chained assignment and never read again. This clutter makes the methods longer than they need to be and suggests the locals matter when they do not. Tidy these methods so they read plainly, with no change to what requests are sent or what callers get back.

Right now GetHttpResponse, PostHttpResponse and PutHttpResponse all follow the same pattern. Each builds an HttpClient and an HttpRequestMessage, sets the Accept header to application/json, and adds the optional headers. Each declares an HttpResponseMessage local set to null, assigns the awaited httpClient.SendAsync(request) to it, and returns it right away. The POST and PUT helpers also declare an HttpContent local at the top. They assign it only inside the chained expression request.Content = httpContent = new StringContent(...), which runs when the content is not null or whitespace. Nothing reads httpContent afterwards. These locals are leftovers that add lines and hint at a reuse that never happens.

The fix is to drop the locals. Each method will return await httpClient.SendAsync(request) directly. The chained assignment becomes a plain request.Content = new StringContent(content, Encoding.UTF8, contentType). The string, encoding and media type stay the same, and so does the IsNullOrWhiteSpace guard. So a PUT or POST with whitespace-only or null content still goes out with no body. I keep the await and do not return the task without it. That keeps the async method shape the same, and exceptions from network failures still come out of the awaited task as the existing comment says.

I am not touching the other odd things the code points at, such as creating a new HttpClient per call or the comment about SecurityProtocol being process-wide. Changing those would change behaviour or resource use, and this task is meant to leave behaviour alone. The same goes for the content wrappers GetHttpResponseContent, PostHttpResponseContent and PutHttpResponseContent. They call these helpers and do not depend on the removed locals, so they stay as they are.

There are few edge cases here. The old response local was always assigned before the return, so its null initializer was never seen by a caller. The httpContent local had no readers, so removing it cannot change the body. Status code handling does not change: SendAsync still does not throw for 4xx or 5xx responses, and callers still check StatusCode themselves. Nothing outside these method bodies needs to change, since their signatures stay the same. I should still build the project to confirm nothing referred to the locals.

A test, if one is added, should pin down behaviour that must not change. It should check that a POST or PUT with non-blank content sends a UTF-8 body with the given content type. It should check that blank or null content sends no body, and that Accept is application/json. It should also check that a 4xx or 5xx response comes back as a response rather than an exception.